Selecting a record in the search grid sometimes crashes with a null reference when the selected row has not been rendered yet, for example when it lies off-screen in a virtualized grid. Also, when the selection flow ends without opening the record, the record locks taken for the current user stay held. Closing the panel also leaves the timer running. All three should behave cleanly.

In the selection branch I fetch the DataGridRow from ItemContainerGenerator.ContainerFromItem before calling ScrollIntoView. If the row is virtualized and not yet realized, the container comes back null and row.MoveFocus throws. Reordering alone doesn't fix it, since ScrollIntoView is asynchronous with respect to layout. So I scroll first, call GridPesquisa.UpdateLayout to force the container to be generated, and only then look up the row. I still guard against null, because generation can fail in odd states like an empty or collapsed grid, and skipping the focus move is better than crashing. ItemSelecionado and the selected index are read from GridPesquisa regardless, so the rest of the flow carries on.

Further down, the condition that routes focus back to TextoPesquisaTextBox has no else. In that path the record is not used, so I release its locks with Trava.LiberaTravas for Login.UsuarioRegistrado.codi_usuario. Separately, when the panel is closed and the main window goes back to PanoramaAtual, Temporizador is left open. I close it there, checking for null since it may never have been created. A test should select an off-screen row without an exception and confirm the locks are freed on the non-opening path.